When a new visit is recorded in the results grid, its care type stays unset. It should take the care type of the row's service, as new plan entries should too. That way the saved records show what kind of care was given (for example 身体介護 or 生活援助).

In Entry03, when a cell is accepted, that is, there is no overlap or the user chose OK, the code fills ResultStartTime, ResultEndTime, ResultHelperNum and Result for the slot. KaigoShurui is left alone, and the comment there says so. A new visit therefore carries no care type for the service it belongs to. The service line's care type is already in mrs101(nRow, 3, 0), so I assign KaigoShurui from that cell right next to the other result arrays. I leave Kotsuhi and Kyujitsuhi unset as before and update the comment to match.

The same gap exists where the common plan is copied into a slot. In Entry02, new plan rows also default 介護種類 to 0, so both places need the same column-3 lookup. I should check that the copy path does not overwrite an existing care type in a way users would object to.

The test should save several new visits and check the stored 介護種類: 6 for 身体介護１ and 2 for 生活援助２. It should also confirm that existing rows keep 0.